When I choose Compute on a large model, the window is meant to stay responsive so I can pick Stop. Under Mono it doesn't behave properly while the computation runs. Keyboard menu shortcuts are lost until the work finishes, so I can't reliably stop a long run from the keyboard. I want Compute to return at once and the window to behave normally while the probes compute in the background. Stop should still end the run. The probes should be plotted when it finishes, and any failure should be reported in a message box.

Right now compute() starts a worker thread that calls recompute on each probe. It then sits in a loop that calls Join(20) on the worker and pumps Application.DoEvents() between tries until the thread ends. Only after that does it check for an abort, call StopAbort, clear _computing, and either throw the failure as an InvalidOperationException or call recomputeIsComplete on each probe and set _computed. The menu handler catches that exception and shows it. The problem is this nested pump. Under Mono, Application.DoEvents drops menu shortcuts, so the "live" window isn't really live.

My plan is to stop waiting inside compute() at all. It will reset the failure, call Abort.CanAbort, start the worker, and return. The worker becomes a field, marked IsBackground so a pending computation can't keep the process alive on exit. A WinForms timer created in the constructor, with a 20 ms interval, polls the worker on the UI thread. When the worker is no longer alive, the tick stops the timer, reads CheckAbort, calls StopAbort, and clears _computing. It then shows a failure in a MessageBox, or, if the run wasn't aborted, completes the probes and sets _computed. I prefer a timer over a callback raised from the worker thread, because recomputeIsComplete and the MessageBox have to run on the UI thread and a WinForms timer tick already does.

Since compute() no longer throws, the try/catch in computeMenuItem_Click goes away. The failure message moves into the document. The captured exception becomes the _failure field, which the worker writes and the tick reads only after the worker has ended. The _computing guard still rejects a second compute while one is running.

Callers that assumed results were ready on return now need a way to wait. I'll add a public computing() accessor. The test helper can then pump DoEvents until it turns false, so existing tests that click Compute or call recomputeIfNeeded must wait before reading Bz. A new test should start a long compute and check that computing() is true right after the click. It should then click Stop, wait, and confirm the window is still in a sane state.